The daily chest and daily task code is hard to follow. The chest claim and the task "go" button start screen states by bare numbers, 32 and 33, so a reader cannot tell what either state means. The chest's claim handler is named as if it parsed the daily task list. Several locals carry throwaway or misspelled names such as userdata, rc, tGo, obj1, mbd, num and chaptarSelectList. We want these files to read clearly and use meaningful state names. The behaviour players see must not change at all: the same states, rewards and UI.

Today, when a chest is claimed, the handler in Treasure waits for the response and then passes the body to WebUtil.ResponseData with a method called GetDailyList. That method reads a TreasureResult into a local named userdata. If the code is 0, it fills the five slots from the card, currency and piece lists and disables the button. It returns the code either way. When the reward message is shown, the code starts main.mainObj.startStateConstant(32). In DailyTask, onToTask starts state 33 before jumping to the task's screen. Nothing in the code says what 32 or 33 stand for.

The main cost is understanding, not correctness. The bare state numbers are the worst part. The shared Sollavo.Lib.Web.Api namespace probably already has a StateConstant enum with named members for these UI states. I want to import it in Treasure and DailyTask and pass (int)StateConstant.CLICK_SHOW_TREASURE_REWARD and (int)StateConstant.CLICK_GOTO_BUTTON. I don't want to add local const ints, because that would just make a second source of truth next to the library's. The cast keeps the startStateConstant signature unchanged. Before relying on this, I need to check that those two members really have the values 32 and 33. Otherwise the refactor quietly changes which state runs.

The GetDailyList name in Treasure is misleading because the method parses a treasure claim result. Treasure also derives from DailyTaskManage, so the name invites confusion with the daily list parsing. It would be worth checking whether the base class has a method with a clashing name. I'll rename it to GetTreasureResult and update the one call site and its comment. It's private and only passed as a delegate, so nothing else should refer to it, but I'll search the project to be sure. The local userdata becomes res, matching the naming already used in DailyTaskManage.

In ShowTreasure, rc, tmpCardInfo and tGo become rewardCard, cardInfo and cardFace. The result of main.SetCardFace goes into speCardFace and is never used. I'll drop the variable and keep the call, so its side effects on the card face still happen. In DailyTaskManage, a few renames are straightforward: chaptarSelectList becomes scrollList, mbd becomes dailyTask, num becomes clipWidth, and istTreasure becomes task. The line that assigns a fresh DailyTaskData just before overwriting it with item has no effect, so I'll remove it. In DailyTask, obj1 becomes diamond, and the comment about state 33 will describe the go-to state instead.

The edge cases are all about keeping behaviour the same. The clip width still uses integer math before the float conversion. The 0.1 fallback for a zero width stays. The row still shares the dictionary entry object. The order in which the card, currency and piece lists are applied still decides what stays visible. I won't touch these, even where they look questionable, because this is a rename-only pass.

To test, claim a chest that returns each reward type. The slots, the label and the disabled button should look as they do today, and showing the message should enter the same state as before. Tapping a task's go button should enter the same state and open the same screen. The daily mission panel should build the same rows and progress bar width. A simple check that the two enum members equal 32 and 33 would pin down the one real risk.